The two `LoadFieldData` overloads in the field manager each repeat their own "get or create the field, then assign the value" logic. That duplicates how a field value gets set, and the copies can drift apart. Loading should assign values exactly the way normal setting does, then mark the field clean.

Today the generic `LoadFieldData<P>` calls `GetOrCreateFieldData`. If the field is an `IFieldData<P>`, it assigns through the typed `Value`; otherwise it falls back to the untyped `Value`. The non-generic overload skips the typed check and assigns the untyped `Value` directly. Both then call `MarkClean` and return the field. So this file holds its own copy of the value-assignment rules. Any extra behaviour in the normal set path, such as type handling or whatever `SetFieldData` does beyond assignment, probably never runs during a load.

I'll route both overloads through `SetFieldData(propertyInfo, value)` and keep the `MarkClean` call and the return afterwards. This is better than pulling the typed-or-untyped branch into a new private helper, because it reuses the existing set path instead of adding another copy of it. I still need to check two things: that `SetFieldData` has matching generic and object overloads that return the field, and that it doesn't raise change notifications or run rules that a load should avoid. A test should load a value through each overload and then assert the stored value and that the field is not dirty.